Several Invoke-* cmdlets, including the Tier1 downlink port statistics one, name their verb through the wrong PowerShell verb group. The project should build cleanly, and every Invoke-* cmdlet should keep its current public name and confirm behaviour so existing scripts keep working.

Right now the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForTier1Segment passes VerbsCommon.Invoke as the verb. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not VerbsCommon. So the reference is probably a compile error, unless a local VerbsCommon type supplies it, which still needs a look. The same pattern appears across many cmdlets in the Api, Infra.Api and GlobalInfra.Api namespaces, so I need to sweep the whole project, not just this file.

I will point each attribute at VerbsLifecycle.Invoke. A literal "Invoke" string would also build, but it drops the typed constant the rest of the code relies on. Switching to a verb like Get would rename public cmdlets and break callers. VerbsLifecycle.Invoke resolves to the same "Invoke" text, so cmdlet names stay as they are. SupportsShouldProcess, ConfirmImpact.High and OutputType also stay the same. A test should check three things: the module builds, Get-Command still lists Invoke-OrgsOrgIdProjectsProjectIdInfraGetDownlinkPortStatisticsForTier1Segment, and importing the module gives no unapproved-verb warning.